The COM event provider and sink helper for the FenneVoBrowser events are hard to read. Nearly every condition, cast and increment is wrapped in redundant parentheses. Examples are `if ((m_OnStopDelegate != null))`, `while ((index < count))`, `((T)(expr))` casts and `index = (index + 1)`. This noise hides the add/remove logic that people actually need to review, especially in the unsubscribe loops. I'd like the file cleaned up so these expressions read like ordinary C#. Behaviour must stay exactly the same, because any change here would affect event subscription against the live browser.

The sink helper forwards each COM callback, such as OnNavigate, OnStop, OnClose and OnExecute, to its stored delegate when that delegate is non-null. The provider's add accessors lock on the instance and call Init when m_ConnectionPoint is null. The remove accessors walk m_aEventSinkHelpers. They cast each entry to __FenneVoBrowser_SinkHelper and compare its delegate with the handler using Equals. On a match they call RemoveAt and then Unadvise with the sink's cookie. They break if count was greater than one. Otherwise they tear down the connection point and null out the list. The constructor casts the container object to IConnectionPointContainer. All of this is correct. The only problem is that nearly every expression carries an extra layer of parentheses: double parens around if and while conditions, nested parens around casts, and parens around `index + 1`.

The clutter matters because the remove accessors are where the subtle logic lives. The existing comments explain that only an equal delegate unsubscribes. A handler added twice has two sinks, and one remove drops only the first match in list order. The connection point stays open while other sinks remain. Reading that logic through `((count > 1))` and `((ObdeRio.__FenneVoBrowser_SinkHelper)(m_aEventSinkHelpers[index]))` makes review slower than it needs to be.

I'm limiting this to removing redundant grouping, nothing more. The repeated remove bodies suggest a shared helper keyed by a delegate selector, and `index = index + 1` could become `index++`. Either would be a structural or stylistic change beyond what's asked, and it would make it harder to check that nothing moved. Stripping only the parentheses keeps every line's meaning identical and keeps the review trivial.

I need to be careful with casts. `(T)(expr)` becomes `(T)expr` only when expr is a primary expression. Here the operands are an element access, `m_aEventSinkHelpers[index]`, and a simple identifier, `container`, so a cast binds the same way without the parentheses. Conditions like `m_OnStopDelegate != null` and `index < count` have no precedence hazards. The `&&` conditions in the remove loops already lack the extra parentheses, so I leave them alone. Loop bounds stay as they are: `count` is still captured once before the loop, and the `count > 1` early break is unchanged.

This pattern covers every delegate invoker in the sink helper, every add and remove accessor for all eleven events, the shared Init checks, and the constructor. No other file needs to change, since the public surface of the provider and helper is unchanged.

There is no behaviour to test beyond what already holds, and the goal is that existing tests pass untouched. Still, a test worth having would subscribe the same handler twice and remove it once. It should verify that one sink remains and the connection point is still advised. Removing again should empty the list, null it, and release the connection point. A remove with no prior add should be a no-op. Running that before and after the cleanup pins down that the unsubscribe semantics survived.